Code that builds inspector panels often has to find every element of one kind inside a container, for example all dropdowns or all toggles, to read or reset them. Today each caller filters the container's leaf elements by hand. I want a single typed lookup on the container that returns those elements in order.

InspectExtensions already provides container helpers, such as the one that centres a container and pivots it at the top. InspectContainer offers GetAllChildren, which yields the leaf elements. Nothing returns only the leaves of a given type, so a caller that wants, say, every InspectDropdown in a panel has to loop and type-test on its own. The need is that repetition, not a fault in existing behaviour.

I will add a generic extension on InspectContainer that walks GetAllChildren and keeps each child that is a T. I use a pattern match rather than a cast so that other kinds are skipped instead of throwing. I return a List so callers can index it and know its count. The order should follow GetAllChildren exactly. Because it uses GetAllChildren, nested sub-containers are probably covered as far as that method flattens them, which is worth a look. An empty container gives an empty list. This needs a System.Collections.Generic using. A test should show that mixed children are filtered to the requested type and that their order is kept.